Saving and reloading an object through the curl format drops properties that are not public. A PLC key's internal TextId comes back unset after a round trip, and Vulcan's Settings reads that value after load. Non-public properties need to survive a save and load.

The curl writer and reader probably collect only public instance properties through reflection, so anything internal, such as PLCKeyType.TextId, is never written and so never read back. Vulcan's Settings relies on that TextId after loading, so today it silently gets the default. The fix belongs in the shared property discovery that both the writer and the loader use. It should widen the binding flags to include non-public instance properties, so that serialization and deserialization stay symmetric. I should check that non-public getters and setters are actually usable. I also need to check that widening does not pull in compiler-generated or indexer properties that would break existing files.

The test builds a PLCKeyType with TextId = 7 and serializes it with the existing Text helper. It loads the result with Sys.LoadCurl from a MemoryStream, then asserts that TextId is 7. That pins down that an internal property makes it through a full write and read.